The DtmLibrary no longer builds against the current Variables runtime. The instance-data status enum is now reached through the InstanceVariables type, and its members have new names. The device list filter that depends on DeviceName and Serialnumber must compile again. It must still filter only when both values come from a connected device.

Today this file imports ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables with a plain using, as if it were a namespace. It then compares the status of DeviceName and Serialnumber against InstanceDataStatusTypes.ConnectedValue. In the current runtime InstanceVariables is probably a type that nests InstanceDataStatusTypes, so the plain using no longer resolves. The ConnectedValue member is also gone. The other library files are moving their old "read from the device" members, ReadFromDevice and Ok, to allDataLoaded, and Write to validModified. I map ConnectedValue to allDataLoaded in the same way.

Those other files spell the enum out as InstanceVariables.InstanceDataStatusTypes. Here I switch the directive to using static instead, so the condition can keep the short InstanceDataStatusTypes name. Both forms reach the same nested enum. I should still read the enum's documentation to confirm that allDataLoaded really means "value came from the connected device" and not some wider loaded state. If it means more, the filter would also run for data the comment calls offline or default. A test should pin down two cases. When both variables have status allDataLoaded, FilterVisibleItems is called with arg.GenerateMaxEnumList. When either variable has any other status, the filter is skipped.